The data contract for this business object cannot carry a height-measurement travel profile for placement, and it has no way to hold alternative sets of placement process parameters. Clients of the SiplacePro contract need to read and write both so they match what the placement engine supports.

The contract class already exposes placement-related integers such as RequiredPrecisionClass_Int, each as a DataMember with Order=16. Nothing in it holds a height-measurement travel profile, and nothing holds a list of alternative placement parameter sets. A new PlacementProcessParameters data contract is being introduced. It bundles the special process, force setting, compression distance, touchless Z distance, blast air, the lower and height-measurement travel profiles, and force. I add TravelProfileTypePlaceHeightMeasurement_Int as an int. That keeps the "_Int" convention the neighbouring enum-backed properties use. I add AlternativePlacementProcessParameters as a List of that new type rather than flattening its fields here, because there can be several alternatives.

Both new members reuse Order=16, like their neighbours. Within the same order, DataContractSerializer sorts members by name, so the wire order stays deterministic. An older payload probably just leaves the new members at default: 0 for the int and null for the list. Consumers should treat a null list as having no alternatives. A test should round-trip the object with a populated list and the new int, and also deserialize a payload that lacks both. The service proxy or implementation that fills these fields still needs a look.